On devices whose locale uses a decimal comma, requests can send the app version as something like "1,08" instead of "1.08". The inquiry request, like the others, should always send the version with a dot, whatever the device's language settings, so the server reads it correctly.

The inquiry request builds its body with RequestJson and adds "app_ver" by calling GameCtrl.m_AppVersion.ToString() with no arguments. Since m_AppVersion is compared numerically against a parsed float elsewhere, it is probably a float, and a bare ToString() on it formats with the current culture. On a German or French device that yields a decimal comma, which the server probably does not read as the version it expects. The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization at the top of the file.

I could change the device or thread culture globally, but that would affect UI text and other formatting. Passing the invariant culture at each call site is narrower, so every manager that sends app_ver gets the same one-line treatment, along with the literal 1.08f calls and the float.Parse of the server version in login. A test should set a comma-decimal culture and check that the inquiry body carries the version with a dot.